The elemental specials have no automated coverage. A regression could go unnoticed if the water meter fails to fill, if the special's key stops working, or if the key fires on a meter that is not full. I want tests for this. On Easy, popping enough water balls should fill the water meter, highlight it and start the "special available" sounds. Pressing the water key should then clear the remaining water balls with the scene light show, empty the meter and stop the loop. The same pops on Normal should leave the meter short, and the key should do nothing.

The game already has a water meter with a highlight, a "specialAvailable" event and loop sound, a water special sound and a scene light. The existing test classes in this file cover other rounds but say nothing about the specials. So the work is a new test class, with no game code touched. The open question is how to build a round whose outcome is deterministic.

I build it from a custom first demo map written into the fresh stage, using the existing map helper. All but one of the water balls sit in a half-ring within hex distance 1 to 4 of the core, below it, so one launch should set off the whole cluster. Above the core I put a short spine of two fire balls carrying one extra water ball at its top. That top ball does not get popped, so it acts as the witness for the special: it must survive until the water key is pressed and vanish after. I find it by its slot position in the balloon list.

The timing comes from the existing round flow. The first map shows hints for about ten seconds, so I wait 10.2 seconds before tapping space. I then give the cascade three seconds. I assert the score's water meter reads 29 before going further, so a failed setup shows up as a clear failure and not as a confusing one later.

On Easy, the meter value should be 100, the highlight should be active, and the event and loop sounds should be playing. Pressing the fire key first checks an edge case: an empty meter must not fire anything, and the top ball must still exist. Pressing "4" should then bring the scene light to intensity 1 within two seconds. By then the top ball should be gone, "waterSpecial" should have played, and the meter and highlight should be reset. After three more seconds, the light should be back to 0 and the loop stopped.

On Normal, the expected fill is 29 of 30. The threshold there is probably 30 and lower on Easy, so I assert 29 × 100 / 30 to three decimals. That pins down both the scaling and the difficulty difference. The highlight should be off, no availability event should play, and pressing "4" should leave the top ball in place without playing the special. Both tests also assert that the host recorded no exceptions.